Some other files draw pictures by calling the two-tone colourer with no fill colour, and they ask for a picture of a tipped, spilt cup that does not exist yet. That code has to compile and run now, even before the cup is properly drawn.

Today `Two` needs a fill colour, and the outline already falls back to `Palette.Ink`. In its switch, 'k' maps to the outline and 'X' to the fill. Callers that leave the fill out fail to compile. I will give the fill a default of `Palette.Pink3`. That is the base pink in the palette, and I understand it is what `PawPink` refers to as well. Existing calls that pass a fill behave exactly as before. The other small fix is that some drawing code reads a `CupTipped` picture next to the other cup and pip pictures, and there is no such field.

I still have to draw the spilt cup, so for now I am adding `CupTipped` as an empty string array, with a doc comment that marks it as a placeholder. An empty array has zero rows. Before I settle on that, I need to check that whatever turns rows into a texture copes with zero rows and probably draws nothing. A test should confirm two things: calling `Two()` with no arguments colours 'X' as Pink3 and 'k' as Ink, and `CupTipped` renders without an exception.